The multi-month calendar's controls and root UI elements, UltraMonthPopupControl, MonthPopupControlUIElement and UltraMonthViewMultiUIElement, are still built on the schedule assembly's own base control and base control-element classes. They should sit on the shared Infragistics.Win core instead. As things stand, the multi-month view does not share the core's element-tree handling of layout, drawing and mouse input with the other controls, and this file probably no longer builds against the core's API. The calendar's alignment, its month area and its scroll buttons should look and behave exactly as they do now.

Right now UltraMonthPopupControl derives from Infragistics.Win.UltraWinSchedule.UltraControlBase. MonthPopupControlUIElement and UltraMonthViewMultiUIElement derive from Infragistics.Win.UltraWinSchedule.ControlUIElementBase. The other controls are probably moving onto the Infragistics.Win versions of these two classes, and the new core tests already drive ControlUIElementBase directly through SynchronizeRect, ElementWithMouseCapture and the ProcessMouse methods. So I point all three bases at the fully qualified Infragistics.Win types. I keep the full qualification on purpose: this file imports both namespaces, and a short name would be ambiguous or would quietly bind to the schedule copy. I am not deleting the schedule copies here. Other code may still use them, and that needs a separate look.

The core's AppearanceData.HVAlignFromContentAlignment takes its alignment arguments as out parameters, not ref, so the call in the month-area positioning code has to pass them with out. hAlign and vAlign are still set to Left and Top just before the call. With out those starting values get overwritten and no longer matter, but they do no harm, and I leave them alone to keep the edit small. The result still goes to DrawUtility.AdjustHAlign the same way, so calendar alignment should not change.

Making UltraMonthPopupControl partial lets its members be split across files. That probably matches how the core base expects derived controls to supply some of their overrides, and how other schedule types such as DayUIElement and WeekUIElement are already partial. Any other declaration of this class must carry the partial modifier too. I will check that it agrees on the base class or leaves the base off.

Importing Infragistics.Win alongside Infragistics.Win.UltraWinSchedule probably makes the bare name Day ambiguous, because the core likely has a type of that name as well. A using alias that pins Day to Infragistics.Win.UltraWinSchedule.Day fixes this once for the whole file, so I don't have to qualify every use. The two scroll-button lookups drop "this." before ExtractScrollElement. That compiles whether or not the method is static, so its declaration does not need to change.

A test should create an UltraMonthViewMulti, synchronize its root element, and draw it. It should check that the root is an Infragistics.Win.ControlUIElementBase and that a MonthAreaUIElement is placed according to CalendarAlign. It should also check that both the left and right MonthScrollButtonUIElement are present when scroll buttons are shown, and that a second layout pass reuses the same button elements. For the popup, the test should confirm that its UIElement is a MonthPopupControlUIElement on the core base and that it draws without errors.